Several UI tests switch DevExpress check boxes by setting `Checked` directly. A real user can only click a check box, and only one they can see. The tests should toggle these boxes the way a user would, so they exercise the real click path. They should also stop passing when a box is hidden or cannot be clicked.

Right now the buffer-form test sets `checkEditAddToMap.Checked = false` straight on the control, and tests in other files do the same. That skips the click handling, and it would still work on a check box that is hidden or disabled. So the test can claim a user flow that no user could actually perform. I am adding a shared helper that clicks the CheckEdit only when its current state differs from the wanted one. It then asserts that the state is the wanted one. That is better than setting `Checked` and then checking `Visible` by hand: it goes through the same `Click` path the tests already use for buttons, and the assertion catches a box that ignores the click.

Every direct `Checked =` on a user-facing box gets replaced with the helper. The exceptions need care. A box that is deliberately hidden and set from code keeps the direct assignment, with a comment saying why. A box that only exists on some form variants, like chkVCT3 on the `_XJ` form, is guarded by `Visible`, and the expected output for that variant changes to match. For this buffer test, the existing assertion that `bAdd2Map` ends up False already pins down the result.